The message dialog, frmMessage, cannot find its skin image when it runs under Mono on Linux or macOS. The path to the BookEdit_strip.png strip under the skins folder is built with hard-coded backslashes, so outside Windows the lookup fails. Then the buttons, the form background and the paint handler cannot load it, and the dialog breaks or shows unskinned. The dialog should load its skin from beside the executable on any platform, the same way it already does on Windows. That lets the app and its tests run cross-platform.

Every place in frmMessage that needs the skin builds the path the same way. It joins Application.StartupPath, a literal backslash, and the string "skins\frmBookEdit\BookEdit_strip.png", then passes the result to Image.FromFile. That happens in five places: the button setup loop and the form background in one LoadMe-style routine, the same two in the other routine, and once in frmMessage_Paint, which reloads the file on every paint. On Windows this works. On Mono, backslash is not a directory separator, so the whole string is read as one odd file name and the file is never found. In the two routines the load sits inside the Try, so the exception goes to the Catch. Going by the comment there, the function then ends without Return and hands back the default value, and ShowDialog never runs. In the Paint handler nothing catches it.

The fix I want is to build the path from its parts with IO.Path.Combine: StartupPath, "skins", "frmBookEdit", "BookEdit_strip.png". Then the platform's own separator is used. Another route would be to rely on MONO_IOMAP to translate backslashes. The shared skin helper in another file mentions that, but it depends on an environment setting and is not on by default, so a portable path is better. I could also move these loads to a stream-based helper so the file is not held open. That is a separate concern, and I'll keep this change to the path so the behaviour stays the same. Path.Combine with several arguments needs .NET 4 or later. That probably holds here, but I should confirm the target framework.

Five lines use the same literal, so I'll change all five at once. Missing one would leave a spot that still fails only on Mono. I should also search the rest of the project for other skin paths built with backslashes, since other forms probably do the same thing. Loading the image in Paint on every repaint is wasteful and leaves file handles open. I'll note it but not change it here.

The tests should copy the strip image to skins/frmBookEdit under Application.StartupPath. Under the test runner that is the runner's host, which is why the shared test helper places the file there. They should then drive the dialog to the end. LoadMe should return the clicked button, such as No or OK, and should report the checkbox state. The right-to-left or left-to-right label should show the message. A custom-button form should return the clicked button's Code and Text. A button with no Tag should return zero. If the path were still wrong, the exception would make LoadMe return the default instead of the clicked button. Checking the returned button therefore pins down that the skin really loads.